The jewelry buff code no longer builds. In three places it calls the base class's equip-slot member, `base.ItemCount`, as if it were a method. That member is read as a value: a property giving the equip slot, such as `GameProtocol.enHeroEquipType.JEWEL_2`. The code needs to read the slot correctly so the project compiles again. Refine-bonus lookup, the JEWEL_2 near/far attack choice, and the refine consumption check must keep working exactly as they do now.

The slot is used in three places. Two are `GetJewelryRefineConfig`: once when adding refine percent bonuses, and once in the refine check before `ConsumeThisCount` is read. There the slot is the third argument, after the refine stage (`this.ItemCount()`) and the quality. The third place is the branch that reads `ATTACK_POWER_NEAR` for JEWEL_2 and far attack power for every other slot. Each of these writes `base.ItemCount()`. The base member is the equip slot and is a property, so the call form fails to compile. The fix is to read it as a property in all three spots. I also weighed adding a method wrapper on the base class to keep the call syntax, but that means a second name for the same value. Reading the property directly matches how it is declared. This seems to be part of a wider pass aligning call sites with the real member shapes, since other screens are being updated to current `GameContext` names too.

The naming is unclear: `this.ItemCount()` stays a method on this class and means the refine stage. Only the `base.` access changes. Argument order, the null checks on `refine_config`, and the `ContainsKey` guard that gives 0 stay the same. A test should confirm the build succeeds. It should also check that a JEWEL_2 jewel reports near attack, another slot reports far attack, and the refine config is found for a known stage, quality and slot.